The release-measurement billing tests share mocks but leave the settings service unconfigured, so AllowBill, which reads settings before processing any document, gets nothing back. Every test should start from a consistent default where settings always answer, and override only the calls it exercises.

Right now the constructor creates the shared mocks, including _settingServiceMock, _measurementApportionmentHistPersistenceServiceMock and the DocumentToAllowDtoHelper, but never sets up _settingServiceMock.Get(). AllowBill reads the settings before its per-document loop, so any test that reaches it gets a null Setting from a loose mock. That probably causes failures unrelated to the behaviour under test, or it forces each test to repeat the same setup. I want a single default: Get() returns a new Setting(). Individual tests can still override it with their own Setup, since Moq uses the most recent setup.

I'll put the defaults in a private method, ConfigurarDependenciasPadrao, and call it after all the mocks exist, because configuring them earlier would hit uninitialised fields. Keeping it in its own method leaves room for other shared defaults later. The test to add is that AllowBill runs past the settings read without any per-test settings setup. I still need to check whether some tests rely on Get() returning null.